When a multipart reply is saved to a temp file, only the first 8 KB is parsed to find the part boundaries. If the first part, the SOAP XML, is longer than that, the second boundary falls outside what was read. The XML then comes back cut short, or the attachment is not found and extracted.

Replies whose XML part runs past 8 KB should be handled like small ones. The full XML message should be returned, and the attachment data should be written out exactly as sent. The same fix is needed in both places that parse these temp files.

Right now the method reads one BUFFER_SIZE_LARGE block from the temp file. It then overwrites the last bytes of that block with "\n\n--" plus the boundary and parses the result as UTF-8 text. The tail guarantees the text ends in a delimiter even when the file is longer than the block. That only works if the second boundary and its header already fall inside the block. When the XML part alone fills the 8 KB, the forced tail lands in the middle of the XML. The parse then treats a truncated XML as the first part and never sees the real attachment header.

I want the head to grow until it holds everything the parse needs. That means the second boundary, the blank line ending that part's header, and more data bytes after it than the tail will overwrite. Only then does the tail fall inside the attachment data, where the streaming copy reads the real file anyway, and not inside a header.

I'll build a regex for that shape: a delimiter, a second delimiter, the lazy match up to "\n\r?\n", then boundaryTail.Length + 1 further characters. Reading loops while the buffer comes back full and that regex does not yet match, and it doubles the buffer with Array.Resize on each pass. A short file ends the loop on its own once the accumulated read count falls below the buffer length, and the leftover zero bytes behave as before. That is why boundaryTail has to be declared before the read, and why the tail loop has to use buffer.Length rather than the constant. I'll escape the boundary in this method. The sibling copy uses the raw boundaryStr, matching its existing r1 regex, so I'll leave that as it is. Decoding the whole buffer on each doubling costs some work, but the number of passes is logarithmic in the XML size.

The other parser, probably the one behind DettachmentsFromTempFile, gets the same loop so the two stay in step. A test should build a reply with an XML part of about 10 000 characters and a base64 attachment of random bytes. It should assert that the returned message equals the full XML and that the extracted file bytes equal the original data, for both entry points.